The home service's import count overstates what actually reaches the SQL store. When inserting a transaction fails, the rows are rolled back, yet the sale, drawer loan, drawer bleed or cashier close is still counted as imported. The reported number therefore hides lost data. Separately, some transactions fail only because optional text fields such as clerk name, customer ID or sub-type description are empty. The count should reflect only transactions that were really committed, and transactions missing those optional fields should import rather than fail.

Right now each import loop calls `_sqlRepo.PersistTransaction` and then unconditionally increments `salesCount`. That happens for the voided-sale branch, where the version is bumped with `NextTransactionVersion`, for the `NotPersisted` branch, and for the drawer loan, drawer bleed and cashier close paths guarded by `DoesCashierCloseNeedPersisting`. `PersistTransaction` already returns a bool, but its documentation admits it rolls back on any `SqlException` or other exception, swallows it, and still returns true. So a failure is invisible to the caller: no exception reaches the surrounding catch, and the counter goes up anyway.

I am fixing this at both ends. Inside `PersistTransaction` each catch block returns false after `Rollback`, and I update the summary comment to match. At every call site I increment `salesCount` only when the call returns true. I am not switching to rethrowing, because the callers' catch blocks would then treat a persistence failure the same as a read failure, and the existing "throws nothing" contract would change for whatever else calls the method. That is worth checking across the project. Any other caller that ignores the return value probably needs the same guard.

A likely cause of these silent failures is null strings passed to `AddWithValue`. A null there leaves the parameter without a value, and the insert then errors. I map `ClerkName`, `CustomerId` and `SubTypeDescription` to `DBNull.Value` when they are null. Tests should cover three cases. First, a forced failure returns false and leaves the count unchanged. Second, a successful insert counts once. Third, a transaction with those fields null persists.